The profile test sometimes sees a click on another player open nothing when it runs in a full suite. The test hides this by clicking again every 60 frames. The cause should be fixed instead, so that one click opens the stranger card each time and the test asserts it plainly.

Today the test clicks my own player, then Lan. It then waits in Synced for ProfileStranger.lstBtnStranger[0] to show. While it waits, it clicks Lan again whenever Time.frameCount % 60 is 0 and ProfileManager's LstOtherInfo is still empty. That retry covers a failure that its comment says was seen once in a full run, so it probably depends on state left over from an earlier test. Config keeps static counters, _numberLockMovement and _numberShowCursor. A screen left open when an earlier test ends keeps those above zero, and since statics outlive Engine.Reset, the next test's player can be locked. The click then finds no one.

I'll reset both counters to 0 in Play's constructor through reflection, because the fields are non-public. That way each test starts as a new process would. With the cause gone, the retry only masks regressions, so I drop it and keep a single click followed by a plain wait for the card. The later assertion that LstOtherInfo holds exactly other.UserId then checks that one click was enough. Other static state in the game may leak between tests in the same way and still needs a look.